Setting a user's primary preferences for preferences the user has no row for returns false, yet it has already cleared the old primary. The user is left with no primary at all. A failed call should leave the existing primary unchanged.

The method clears the user's current primary first. It calls GetUserPrimaryPreferences, sets IsPrimary to false and saves the row. Only then does it look up the target row with GetUserPreferences. When that lookup returns null, the method returns false, but the old primary has already lost its flag. So a failed call has a side effect. I'll move the GetUserPreferences lookup ahead of the clearing step and clear the old primary only when the target row exists. Flipping the target first and then clearing the old row would break the case where the target is already the primary, because clearing would unset it. Keeping clear-then-set handles that case, since the same row gets set back to true.

The comments need updating too. The one at the end should say the old primary stays. A test should cover three cases: calling with preferences the user has no row for returns false, and the old primary keeps IsPrimary true with no Update on it; switching to an existing row moves the flag; targeting the current primary leaves it primary.